The SVC03 form no longer builds against the current SOLRIFEN.UI.Common library. The button handler and the toolbar visibility code still refer to toolbar identifiers that the library no longer provides: the Save action constant and the MDATABOUND and ADDRELATION toolbar buttons. The form needs to compile again while keeping its behaviour. Save must still trigger the save logic, and the same buttons must stay hidden or shown on each tab as they are today.

In this form the switch on strButtonName matches SOLRIFEN.UI.Common.Action.Save, and both tab branches toggle ToolButton.MDATABOUND (hidden) and ToolButton.ADDRELATION (shown) next to standard members such as Add, Delete, Refresh, ExportToExcel and Print. The shared UI library's ToolButton enum has been trimmed to the common members, and the companion updates elsewhere now treat project-specific buttons like REFER, LockHW and BrowsePrint as self-defined buttons addressed by name string. MDATABOUND and ADDRELATION fall in the same category. Since strButtonName is already a string, the Save case can compare against the literal "Save" instead of the vanished Action constant.

I could instead map these buttons to raw integer indices, the way another form handles UnConfirm (98) and Send2Lower (99). That only fits there because that form dispatches on itemIndex. This form already passes a string into the switch, and ChangeToolStripButtonVisible has a string overload, so name strings are the natural fit. Add, Delete, Refresh, ExportToExcel and Print still exist in the enum and stay as they are. The real risk is that the string names must exactly match the names under which the buttons are registered. I still need to check where this form registers its custom buttons, so that "MDATABOUND" and "ADDRELATION" are declared as self-defined entries and the handler really receives "Save". A test should open each tab and confirm which buttons are visible, and confirm that clicking Save still requires the confirmation remark and runs the save path.